When a falling piece completes a line but also extends below that line, clearing it corrupts the board: rows that should stay put get shifted. Only the rows above the cleared line should drop, so the stack stays correct and play can continue normally.

After a piece lands, the clearing routine collects the rows the piece touched in `rowNumbers` and blanks every full row among them. To shift the stack, it then sorts `rowNumbers` and uses the last entry as `highestClearedRow`. That entry is the lowest row the piece reached on screen, since row indices grow downward. It is not necessarily a row that was cleared. If a vertical piece fills a line near its top and sticks out below it, the shift starts from the piece's bottom row. It then moves down rows that were never cleared and overwrites the cells beneath them.

The fix is to record the cleared row inside the loop that already finds full rows, keeping the maximum there. That also removes the need to sort `rowNumbers`. The test should cover this exact case. On a 4-wide, 8-high board, a vertical line drops into a column where only one of the four rows it fills becomes complete. The test should check that only the row above it moves down, that the rows below are untouched, that exactly one score of 10 is reported, and that a fresh active block spawns.